The worm boss's breath attack doesn't build cleanly. The nested BreathState type sets its static Start and Finish values from a wrapping helper that the type lacks. The ball volley also passes the boss's attack value through an unclear accessor. Boss projectiles across the game should get their damage from the entity's attack value in the same way.

BreathState is a small partial struct that holds one uint. Its static Start and Finish fields are built by calling flp on a ConstantTable value, but the struct has no such factory, so it can't compile as it stands. I'll add a static flp(int) that casts the int to uint and stores it. Declaring it here, rather than relying on a generated half of the partial struct, keeps the type self-contained. The cast only reinterprets the bits, so a negative table value would wrap. Probably no entry is negative, but that is worth checking.

In the ball loop, each BossWormBall's SetParams receives its attack from owner.dsk(). The other boss attacks I'm touching, the wiz projectile spit and the queen tower bullet, are switching to GetAtk(). I'll make the same switch here so every projectile reads damage from one clearly named accessor. GetAtk probably returns what dsk did, but I still need to confirm that on Entity2. A test should check that Start and Finish hold the expected table values, and that a spawned ball carries the owner's GetAtk value.